When an RTek log lacks the configured Boost or RPM column, trimpal does not report it the way it reports a missing AFR column, and goes on to use data it never found. It should give a clear error naming the expected Boost and RPM columns, point the user to settings.xml, and exit cleanly.

The code scans the log's variables and sets foundAfrVariable when the AFR column matches settings.AFRColumnName. If it is missing, the code prints an error and a hint about settings.xml, waits for a key and returns. A comment there admits that boostVar and rpmVar get no such check, even though the code after it uses them. A log whose boost column is named differently, say plain "Boost", probably ends in a null dereference and not a readable message. I'll add a second guard right after the AFR one. It exits if boostVar or rpmVar is null, uses the same "Press any key to exit" flow, and names both settings.BoostColumnName and settings.RPMColumnName. With those names the user knows which settings to fix. Once the guard exists, the stale comment goes.

One combined check is simpler than two separate messages. It also matches how both streams are used together. For tests, I'll turn the existing missing-AFR fact into a theory. One case keeps the AFR message. Another feeds "Boost,AFC RPM Index,AFR" and asserts the output contains the Boost/RPM error naming "AFC Boost Index".